The project fails to compile because the generated web service proxy for NFSe emission puts a class-only designer attribute on its completed-event delegate types. The build needs to succeed again, with the proxies and their async completion events working unchanged.

The proxy file declares the `EmitirNFSeGenericoCompletedEventHandler` and `EmitirNFSeCompletedEventHandler` delegates. Each carries `GeneratedCodeAttribute` and also `DesignerCategoryAttribute("code")`. `DesignerCategoryAttribute` is restricted to classes, so the compiler probably rejects it on a delegate declaration. That stops the whole assembly from building. The same pattern is in the sibling consultation proxy on `ConsultarNFSeAntigoCompletedEventHandler` and `ConsultarNFSeCompletedEventHandler`, so I fix both files together.

I could regenerate the proxies from their WSDL. That risks churn in URLs and settings names, so I only drop the invalid attribute from the delegates. `GeneratedCodeAttribute` is valid there and stays. The proxy classes, including the new mdfe, cte, nfse-cancel, nfe and nfce clients, legitimately keep `DesignerCategoryAttribute` on the class. Dropping the attribute changes no runtime behaviour. A clean build of the project is the main check. A quick test should confirm that the async Emitir and Consultar calls still raise their completed events.